The dungeon-growth test helper can only run the generator until it settles and check the end state. That misses bugs such as a floor tile that builds a room and then keeps sprouting corridors. Tests need a way to inspect what appears during growth, frame by frame, so such rules can be asserted while the dungeon grows.

Right now Play.Grow runs "wait 1" for up to 5000 frames while any object with a scr_floor is still in Engine.Scene. After that it asserts that none is left. A caller sees only the end result. An invariant like "a tile that built its room builds no corridor after it" depends on what each tile spawns and in what order, so the final scene cannot show whether it held. Diffing the scene from outside is also not workable, because Grow owns the loop.

I'll give Grow an optional callback that gets the objects each frame added. It stays optional so callers that only want the end state work as before. I'll fill a HashSet from the scene before the loop and run HashSet.Add as the Where predicate. That gives only objects not seen earlier and records them in the same pass. The callback may get an empty array on a frame that adds nothing, and callers should handle that. Objects that are destroyed do not show up, which is fine. The dungeon test should pin down that no new floor's father cell is a recorded room builder.